The auth service holds more login state than it needs. The password it posts to the SSO form should come straight from the session's credentials. A submitted two-factor code should be posted once and not kept on the credentials afterward. SSO requests should stop sending a language header built from the configured user locale. The aim is a simpler credentials model and a client that no longer depends on locale settings.

Right now the password step fills the form's "password" field from a local `password` value rather than from `session.Credentials`. `SubmitTwoFactorAsync` writes the trimmed code into `session.Credentials.OtpCode` before posting it as "confirmationCode". The HTTP client factory adds an Accept-Language header made from `Options.UserLocale`, swapping '_' for '-'. I want the credentials to carry only the username and password. So the password field reads `session.Credentials.Password`. The OTP lambda ignores the session (`_`) and only posts the trimmed code with the page's hidden fields. The code still reaches the server, just no longer on the credentials object.

Dropping the Accept-Language line leaves only Origin and Referer as default headers. I still need to check whether anything else reads `UserLocale` or `OtpCode`. If nothing does, those members and their callers, along with whatever produced the local `password`, probably change too. Tests should confirm three things: the form posts the credentials' password, the confirmation code is trimmed and posted with the hidden fields, and the client sends no Accept-Language header.